Tab navigation can land on a nested container whose own tab order has no active controls. Focus then goes to a host with nothing focusable inside, and the user has to press Tab again to get past what looks like an empty stop. The active-control count is thrown off in the same way. Such empty hosts should be treated like disabled or hidden controls and skipped, so Tab and Shift+Tab always reach something the user can use.

Right now there are three places where the code walks `_taborder`. One is the counting loop near the top. The other two are the forward and backward searches for the next candidate. All three skip an entry only when it is null (in the counting loop), disposed, disabled or invisible. A control that is a host, meaning `IsHost(c)` is true and it exposes its own tab order through `ITabOrder`, passes those checks even when `GetTabOrder().ActiveCount` is zero. So it gets counted, and it can be chosen as the candidate.

I'll add one more skip condition to each of the three checks: the entry is a host and its nested `ActiveCount` is 0. Putting it after the existing checks means disposed, disabled or hidden hosts short-circuit before their nested order is queried. The new check sits inside the existing try blocks like the old ones, and I still need to see what those blocks catch. I prefer this to changing how hosts are registered, because a host's contents can change at run time, so the check has to happen at navigation time. Since `ActiveCount` probably applies the same rule recursively, hosts nested inside hosts work too.

Tests should cover three things. A host with no active children is excluded from the count. Forward and backward navigation both skip it. A host becomes reachable again once one of its children is enabled.